When the template is generated, the voice pack scaffold only creates folders for the original event categories. The newer voice events are still missing: normal-fight start and victory, star cards, orb channel and evoke, summons, card rewards, relic pickups and room entry. Pack authors get no folder to drop their audio into for these, so they have to guess the names. The scaffold should lay out every category the mod can play.

Right now the template writer in VoicePlayer loops over a fixed string array of category names and calls Directory.CreateDirectory under voicesDir for each one. After that it writes a voicepack.json skeleton. The array stops at "event". The categories the player can now trigger have grown past that list, so a freshly scaffolded pack lacks directories for them. An author inspecting the tree would never learn that those events exist.

The smallest fix is to extend that same inline array with the missing names: normal_start, normal_victory, card_star, orb_channel, orb_evoke, summon, card_reward, relic_get and room_enter. The names must match exactly the strings used where voices are looked up, and I should probably confirm each one against those call sites. Ideally the list would come from one shared source so it cannot drift again. For now I am keeping the local literal so the change stays small. I should also check whether the voicepack.json skeleton written next needs entries for the new categories. A test should scaffold a pack and assert that every one of these directories exists.